The streak refresh logic in the ablator decal code copies the flow and belly vectors into throwaway locals before comparing and projecting them. The aliases add noise and make it harder to see which values are checked against the stored streak state. Clean this up without changing behaviour.

In the branch where streaks already exist, the code assigns `flow` and `belly` to `fx` and `bx`. It then checks the angle between `streakFlow` and `fx` and between `streakBelly` and `bx`, each against 10 degrees. It also checks whether `bellyPeak` has moved more than 0.25 from `streakBellyZ`. If any check trips, it calls `ProjectStreaks(fx, bx, bellyPeak)`. The copies do no work: Vector3 is a value type, and nothing between the copy and the use writes to either variable. The aliases just hide that these are the same values passed to `BuildStreaks` in the other branch.

I'll drop the locals and use `flow` and `belly` directly in the three places. The thresholds, the comment and the call stay the same. Nothing outside this block refers to `fx` or `bx`, so nothing else needs to change. A test only needs to confirm that re-projection still fires and stays quiet at the same 10° and 0.25 boundaries.